The PHP debug launcher no longer builds against the current shell and environment APIs. It imports the shell's services as if they were a namespace, calls the issues wizard with a flag and an argument that no longer exist, and reads the environment's kill-on-stop setting as a flags value. The launcher needs to compile again, and stop behaviour needs to be correct. When the environment runs its own built-in server, that server's processes should end with the session. The debugged process should be terminated only when the environment says that process itself is to be ended.

Today the launcher opens the issues wizard with BuildAction, plus DebugIssue when PHP is debugged, and passes requireConfirmation: true. After Xdebug is initialised, it creates the PHP host process and decides whether the host ends the server's processes from KillOnStop.HasFlag(LaunchOptions.Developement). TERMINATE_ON_STOP comes from HasFlag(LaunchOptions.ForServer). For web launches it appends XDEBUG_SESSION_START through an unqualified Utils. None of this matches the current APIs. Services is a type, so it has to be imported with a static using. The wizard call drops the confirmation argument, and the debug-only issue flag is now DebuggerOnly. KillOnStop is a single KillOnStopEnum value, not a set of flags.

I am mapping the two stop behaviours onto the enum explicitly. The host process gets true for its termination argument only when KillOnStop equals ControlledByEnvironment, which is the built-in server whose lifetime the environment owns. killProcessOnStop is true only for KillOnStopEnum.Process. I could have kept a flags-style check, but that would hide the real meaning. The old comment tied host termination to "Developement" and TERMINATE_ON_STOP to "ForServer", which says nothing about who owns the server. I am rewriting the comment to state the new rule. One consequence: because the setting is now a single value, the two behaviours can no longer both be on at once. I think that is intended, but I should check that no environment relied on both.

The launcher still throws OperationCanceledException when the wizard is declined, and it still asks for debugger-only issues only when debugPhp is set. When PHP is not debugged, processGuid stays Guid.Empty and only the killProcessOnStop decision applies. Utils is probably ambiguous once the static import brings more names into scope, so I qualify it as global::PHP.Project.Utils. The other launchers need the same using and Utils fixes. The command that opens the wizard with a named issues: argument needs to pass the flags positionally. Those other call sites still need a look.

A test should pin down the wizard flags: BuildAction alone without debugging, and BuildAction with DebuggerOnly when debugging. For every KillOnStopEnum value, it should check the host-termination argument and killProcessOnStop, including that ControlledByEnvironment never sets TERMINATE_ON_STOP. It should also confirm the Xdebug query parameter is still appended only when the environment requires it.